The banner rotator breaks in a few ways. With no news entries configured it throws instead of staying idle. An ad whose NewsUrl is empty crashes while it is being shown. Pressing play on a news video does not stop the rotation, so the banner can move to the next ad in mid-playback. Playback also stutters, because each progress update of the scrubber seeks the video to where it already is. The rotator should tolerate empty data, leave a playing video alone until it ends, and seek only when the user moves the scrubber or it is reset.

Right now the method that pauses bannerNews and moves to the next item calls CurrentVideo(currentImageIndex) without checking whether bannerVideos has any items. The existing comment already says an empty News list indexes past the end and throws. Startup calls StartCyclingBannerAds() every time, so the timer keeps firing into that same failure. In both places that fill in the ad, bannerNews.Source is built with new Uri(currentAd.NewsUrl), which throws when NewsUrl is null or empty.

I plan to guard at the points where the failures happen. The cycling method returns early when bannerVideos.Count is 0. Startup only starts cycling when the list has items. Both Source assignments use null when NewsUrl is empty and build the Uri otherwise. I could clamp the index or wrap the work in try/catch, but that would hide real errors and still leave a pointless timer running. Setting Source to null is honest: there is no video for that ad. I still need to check whether new WriteableBitmap(bannerNews, null) right after the assignment behaves sensibly with a null source.

In the play branch, bannerNews.Play() and StartTimer() run while the rotation timer keeps going, so the next tick pauses the video and changes the ad. I will call StopCyclingBannerAds() there. It is guarded by timer != null, because cycling may never have started, for example when the list was empty. The new comment says MediaEnded starts the rotation again, so I need to confirm that the MediaEnded handler really calls StartCyclingBannerAds. Otherwise the rotation stays stopped after the first video.

The scrubber problem comes from Each_Tick setting sliderScrubber.Value. That fires SeekToMediaPosition, which sets Position on every progress update, as its summary admits. One option is a boolean flag checked inside the handler. I prefer detaching SeekToMediaPosition around the assignment and reattaching it afterwards. That keeps the handler unchanged and makes the intent local, and I will update the summary to match. Resets of the slider to 0 elsewhere still go through the handler and still seek, which is wanted.

Tests should check four things. An empty bannerVideos list neither throws nor starts cycling. An ad with an empty NewsUrl displays with a null source. Playing a video stops the rotation. A progress tick moves the slider without writing bannerNews.Position, while a user change to the slider still seeks.